Several test classes in the game test suite each set up a save directory on their own. Each one makes a temp folder, writes the JsonSave as save.json, and later reads it back to check what the game persisted. The same JsonFx code is copied into M3GameTests, the hop-over game tests, the device/cloud tests and others, and each copy has its own Saved or SavedFile helper. I want a single place in the suite that creates a test save directory and reads the saved file back. That way a change to the on-disk layout or serializer only has to be made once.

In this file, StartLevel builds a fresh directory under Path.GetTempPath() named "game-test-" plus a GUID. It creates that directory, sets bunldeVersionCode to 1, and writes the serialized JsonSave to save.json there. It then starts GameScene with level argument 1 and clicks TitleVM.PlayM3. A private-ish Saved(dir) helper reads save.json back through JsonReader. Another test class already has a near-identical StartGame and SavedFile pair. The cloud-sync test's DeviceGame writes save.json the same way again. The crown challenge and booster tests borrow M3GameTests.Saved. So the save-path convention and the JsonFx calls are spread across files.

I'll make GameStartTests the owner of this setup. NewSaveDir(save) will create the temp directory and write save.json. NewSaveDir() with no save will just produce a fresh directory, because the title-screen test starts from an empty dir. SavedFile(dir) will read save.json back. I'm not keeping M3GameTests.Saved as a thin wrapper. A wrapper would leave two names for the same thing, and other classes already call M3GameTests.Saved from outside, which is the spread I want to undo. Every call site moves to GameStartTests.SavedFile. After that this file no longer needs JsonFx.Json. It still needs System.IO and System for other uses, and that should be checked.

StartLevel keeps setting bunldeVersionCode = 1 before handing the save over, so the shared helper doesn't silently change the version code. The same applies to the other test class's StartGame. DeviceGame's extra PlayGames subfolder and the cloud file stay its own business. It only creates them once the shared directory exists. The no-argument overload must not write save.json, because the first-launch test depends on there being no save.

No new test is needed; the existing assertions are the check. currentM3Puzzle and playedM3Games reaching 2 after a victory, 47 on the last level, and coins going 100 then 0 across continues should all pass unchanged. If they fail, the shared reader or writer differs from the old per-class copies.